In the notification web server, a handful of nested helper classes still have short names that say nothing: yv, zb, zc, zd and zj. Their doc comments refer to each other by those letters. The neighbouring links of the same chains already have readable names, such as CurriedFormat2 through CurriedFormat6 and the CurriedFormatAlt links. Reading or debugging the mailbox request builders and the curried formatter chains means decoding these letters every time. I want every one of these classes to carry a name that says what it builds. The doc comments should use the same names, and behaviour should stay exactly as it is.

Five nested classes do real work but carry opaque names. yv and zd are both FSharpFunc values that take an FSharpAsyncReplyChannel of an IPAddress and ushort pair and produce a NotificationWebServerMsgs. By their comments, both wrap the channel in GetWSInformation. zc takes a reply channel for a Guid and produces a NotificationWebServerHtmlMsgs, which is the security Guid request. zb and zj are the outer links of two curried six-argument formatters, string, string, string, string, int, string to string. Their inner links are already named CurriedFormat2 to CurriedFormat6 and CurriedFormatAlt-something. The doc comments then say things like "the chain is zb, CurriedFormat2, ...", which reads oddly.

The fix is a rename. yv becomes GetWSInformationRequest and zd becomes GetWSInformationRequestAlt. zc becomes GetSecurityGuidRequest. zb becomes CurriedFormat1 and zj becomes CurriedFormatAlt1, so the outer links match the numbering of their chains. Each constructor is renamed with its class. Every doc comment that mentions the old letters gets the new name too, including the "Final link of the zj chain" comment on the last Alt link.

The code suggests an alternative: yv and zd are documented as the same builder, so I could fold them into one class, and likewise zb and zj. I'm not doing that. The comment on zj says that chain is meant to stay separate from the zb chain, and merging would change which instances call sites get. This task is only about readability, so I keep both pairs distinct. The second of each pair gets an "Alt" name, which matches the CurriedFormatAlt naming already there. I also keep the FSharpFunc subclass shape instead of turning these into lambdas. Field names such as clo1, the base types, the [Serializable] and [DebuggerBrowsable] attributes, and the Invoke bodies all stay as they are.

Edge cases are few but real. The classes are internal sealed, so nothing outside the assembly should bind to them by name, unless there is an InternalsVisibleTo or some reflection over type names; that needs a look. They are marked [Serializable], and a rename changes the serialized type name. These closures are probably never persisted, but I should check that nothing stores them. The new names must not clash with any existing nested class in the same containing type. CurriedFormat1 and CurriedFormatAlt1 in particular need checking against the neighbouring links.

Every place that constructs these has to change with them: calls like new yv(), new zc(), new zb(...) and new zj(...), probably where the mailbox PostAndAsyncReply calls and the sprintf-style formatters are set up. I'll search the project for each old identifier and make sure none is left over. The same kind of cleanup is going on in related code: HardwareTest selectors such as rj and rk, and the BSOD and Notification command types agx and agw. I'll keep the naming style consistent with those.

There is no new behaviour to test, so the main check is that the project builds with no dangling references to the old names. Existing tests that go through the GetWSInformation reply, the security Guid reply and the formatted strings should pass unchanged. If there is a test that feeds a formatter "a" "b" "c" "d" 5 "e", it should still produce the same final string for both chains. That confirms argument order and chain separation survived the rename.